The Auto Categories and User Categories columns in the categorization grid appear only when slang detection is turned on. Users who keep slang detection off and have the Show options on still get no category columns, even though categorization has nothing to do with slang. Each column should follow only its own Show setting.

Today SetCategorizationGridViewColumns adds the "Auto Categories" column only when both DetectSlang and ShowAutoCats are true. It does the same for the user-categories column with DetectSlang and ShowUserCats. So a user with DetectSlang off who asks to see categories gets a grid without those columns. The DetectSlang test looks like a leftover coupling. The category options form only asks about the two Show flags, and the worksheet writer is driven by those same settings. Nothing else suggests slang detection should control categorization output.

The simplest fix is to drop the DetectSlang part of both conditions and keep the Show checks and the existing "add only if not already present" guard. I also update the summary comment so it no longer mentions DetectSlang. I should probably check whether any other grid setup or export path still ties categories to DetectSlang. A test should set DetectSlang false with ShowAutoCats and ShowUserCats true and confirm both columns exist. It should also confirm each column is left out when its own Show flag is false.